When a project has a heat pump chiller but no boiler, and a packaged unit's heating coil is set to hot water, writing the model fails. The heat pump chiller alone should be able to heat the hot-water loop. The model should then contain its heating half as a heat pump with a rated heating capacity, and no boiler.

Today the hot-water loop is built when there is a boiler or when hasHPChiller is true. Its design flow is computed from plant.BoilerSystem.Boiler.Output() even when only the heat pump chiller made the condition true, and the code comment already admits this. The boiler-type check that decides between AWHPs and Boilers also dereferences Boiler. Later, HeatPumpsH is passed hwFluidSys.Blr[0].Name. So a plant with no boiler probably fails at the first of these. I will treat a missing boiler as zero output for the flow. I will gate both the heat-pump-water-heater branch and the plain boiler branch on hasBlr. I will pass a null supplementary boiler name when there is none, rather than inventing a placeholder boiler. HeatPumpsH still needs a look to confirm it tolerates a null name.

The existing test only covers a chiller serving chilled-water coils. I will rename it and extend it: switch the unit's HeatingType to HotWater, then assert that some HtPump element carries HtgCapRtd and that no Blr element is written.